Contacts and addresses without a stored picture all show the same default avatar, which makes lists, chats and mail headers hard to tell apart. Each place also picks and draws its avatar in its own way, so avatars look different from view to view and the status dot or overlay badge is drawn inconsistently. Avatars should follow one order everywhere: the contact's own picture, then a picture found for the address, then the person's initials on a coloured circle, then the default. They should be drawn as circles at one standard size, with status and badge drawn the same way.

This file in RenriVel.UI already ends with code that builds and returns an avatar. The UIAvatar factories I need, for a contact's stored picture, a downloaded picture, a monogram and the default, probably already exist, but nothing decides which one applies. Views seem to make that choice themselves. I want one static helper to hold that rule, the standard sizes and the cache keys, so every view gets the same avatar for the same person.

The order is: a contact whose Avatar bytes are non-empty wins. Next, if there is an address and an avatar manager, I ask the manager with TryFindAvatarMaybeAsync and use its image when it has one. Otherwise I build a monogram from the name passed in, else the contact's Caption, else the address. If even that gives nothing, I return UIAvatar.Default. For chat contacts I pass no address and use Program.AvatarManager, so only the stored picture, a caption monogram or the default can apply. Cache keys get prefixes, "contact:", "address:" and "monogram:", so the three kinds cannot collide, and I lowercase the address so that case variants share one entry. The standard size is 48 because the avatar manager looks pictures up at that size, and its scaled edge uses ScaleUtils.OSScaleFactor.

The monogram rule needs care. When the trimmed text contains '@' after the first character and has no space, I take only the local part. I split on spaces, dots, underscores, hyphens, commas, quotes and parentheses, and skip words that do not start with a letter or digit. The result is the first letter of the first word plus the first letter of the last word, upper-cased invariantly. A single word gives one letter, and text with no usable word gives null, which is what sends the caller to the default. I compare first and last with ReferenceEquals, so a name with a repeated word such as "John John" still gives two letters, because Split returns separate instances.

For stored pictures I convert to and from byte data. Reading goes through a MemoryStream, and I copy into a new Bitmap so the image no longer depends on the disposed stream. Unreadable data makes Image.FromStream throw ArgumentException, and I turn that into null rather than letting a bad stored picture break a view. Writing always uses PNG.

The drawing helpers clip to an ellipse inside a saved and restored graphics state, so callers' smoothing and clip settings are left alone. The status dot is 0.3 of the smaller edge, moved in by a scaled offset and ringed in the background colour with a border of at least one pixel. Snooze is skipped when the caller asks. The overlay circle is half the width, ringed by diameter/12 (at least 1), with the icon at two thirds of the circle. The caption font is a third larger than the given font.

The new usings bring in more type names, so some files probably need aliases to stay unambiguous. Several files alias MailFlags to RenriVel.Storage.MailFlags and one aliases MessageBox to RenriVel.Common.UI.MessageBox. The scaling class gains ScaleSize for scaling these sizes. Tests should pin the monogram cases: "John Smith" and "john.smith@example.com" give "JS", a single word gives one letter, punctuation-only text gives null, and a spaced name with '@' is not cut. They should also check that garbage bytes read as null, that a PNG round trip works, and the fallback order in GetAvatarWithFallback.